Area detection on a wrapped map joins areas wrongly. With horizontal wrapping, a region that straddles the left and right edges isn't joined into one area. Vertical wrapping is governed by the horizontal setting instead of its own. Areas should join across exactly the edges that wrap.

ValidateX and ValidateY reduce coordinates with a plain modulo. In C#, a negative operand yields a negative remainder, so column -1 stays -1 instead of becoming width - 1. Worse, the scan loop in the flood fill clamps any negative posX to 0 before ValidateX runs, so a wrapped scan never reaches round to the right edge. ValidateY also tests wrapX rather than wrapY, so rows wrap only when columns do. I'll use ((x % width) + width) % width (and the same with height) so any value lands in range. I'll limit the clamp to 0 to the non-wrapping case and let ValidateX handle the wrapped one, rather than special-casing -1.

A test should build a small grid with a pond split across the side edges. Its pieces should merge into one area with the right size. Top and bottom water should stay separate until WrapY is set, then merge. Separately, the last area's hue reaching 1 now gives red like hue 0.